The Menu and JumpDown test scenes give no way to trigger a rewarded video, so tests have to call the service's video method directly instead of clicking something as a player would. Both scenes need a clickable video button that grants the matching reward, so the reward paths are tested through input.

Right now Menu builds buttons such as InfoBtn, MoreGameBtn and HutuiBtn, each wired to a service call. The JumpDown scene only creates the Game_Controller with its CoinsText label and hands that controller to the service. Nothing in either scene calls CallVideo. That is why the tests reach past the scene and invoke MainService.CallVideo themselves. I want a "VideoBtn" in each scene. In Menu it calls CallVideo(0, 1), and in JumpDown it calls CallVideo(3, 2), the same arguments the tests pass today. A button in each scene, instead of one shared hook, keeps the tests driven by the shell's "click NAME" command.

Both buttons share the name VideoBtn. That is fine because only one scene is open at a time, and Find takes the first active match anyway. The tests should click VideoBtn and then step a frame. In JumpDown, CoinsText should read "20". In Menu, the coin label should read "500", and the test probably reads it through CoinText. With show_Inter_Video_Ad=false, clicking should leave GlobalValue.Coin at 0.